Changing the colour used for birthdays goes nowhere: the choice is not kept in the settings, and the calendar does not redraw in the new colour. The model should accept a new birthday colour, store it, and refresh every open view right away.

Category data now lives in a Categories service resolved through XDependencyService. Another provider already reads category validity that way instead of through the old Settings.Category. The model has no entry point for the birthday colour, though. Next to SetSyncBirthdays, the neighbouring colour setter ends by calling OnCalendarColorChanged and OnModelUpdated(UpdateRange.All), and birthdays need the same two notifications. I will add a model method that hands the colour ID to Categories.SetBirthdayColorID and then raises both events. Categories also writes the value to the settings, so I will not write it myself. A second write path could drift from what Categories holds. This needs a using for BraneLin.Apps.Common.DependencyServices.

The method does not validate the ID. Whether Categories rejects unknown colour IDs still needs a look. Any existing callers that set the birthday colour straight in the settings should probably move to this method. A test should check three things: after the call, Categories reports the new ID; the settings hold it; and both the colour-changed event and a full-range model update fire.